The soldier queue panel no longer builds now that soldier types and other shared enums come from the GameCommon namespace. The recruit-tile setup names SoldierType in a way that now fails to resolve cleanly, and its red-point registration passes the display mode positionally, which no longer matches what AddRedPoint expects. I want this panel compiling again against the shared definitions, with unchanged behaviour. Personal tiles should still get a red point per soldier type. Union tiles should still get a cleared point that later shows the free speed-up hint.

In this init block, once mInited is set, the code creates three UIQueueSoldierRecruitItem objects for the hunter, fighter and shooter GameObjects. It stores them in mRecruitItems, indexed by casting SoldierType values to int, and gives each one the panel's QueueType. It then attaches a red point to each tile. For UIQueueType.Personal it uses RedPointType.Soldier, keyed by the same soldier-type int. For any other queue type it uses RedPointType.None. Both branches pass RedPointMode.Point as a trailing positional argument.

There are two problems. First, the project is moving to shared enums under GameCommon, as the rest of the UI code is doing with power sources, shop refresh types and numeric types. An unqualified SoldierType inside namespace UI probably becomes ambiguous or resolves to the wrong type. So I will qualify it as GameCommon.SoldierType everywhere in this block. I will also leave the indices as plain int casts, so slot numbering follows the shared enum's values. Second, the union branch calls AddRedPoint(RedPointType.None, RedPointMode.Point). The mode lands in the second parameter slot, which in the personal branch holds an int id. With the helper's current signature that positional call probably no longer binds. Other callers already pass redPointMode: RedPointMode.Point by name, so that is the form I will follow.

I'd rather not reorder parameters or pass an explicit 0 id in the union branch, because that would guess a default I haven't checked. A named argument lets any defaulted id or other optional parameters stay as the helper defines them. I'll also use the named form in the personal branch, even though its positional layout might still compile. That way all six calls read the same, and a later change in the helper's optional parameters can't quietly move the mode into another slot. One caller elsewhere still passes RedPointMode.Point positionally followed by true. I'll leave it alone here, but it's worth a quick check that it binds to the overload it means to.

On edge cases: mRecruitItems must be large enough for the largest of the three GameCommon.SoldierType values. If the shared enum numbers differ from the old ones, the array size needs a look. Likewise, the RedPointType.Soldier id is now the GameCommon value. The code that raises soldier red points must use the same numbering, or the personal tiles will never light up. The comment about union tiles getting a cleared point that RefreshUI later switches still depends on RefreshUI finding these items by the same indices. Any SoldierType references there need the same qualification.

For testing, the main check is that the panel compiles. Beyond that, opening the personal queue should show a red point on each recruit tile exactly when that soldier type is flagged. The union queue should start with no red points and show one only when RefreshUI applies the free speed-up hint. A check that each soldier type's index maps to the right GameObject would catch any drift in the enum numbering.